Call sites of QueryParameterDto label the same four constructor arguments inconsistently. This modal uses conjunction/paramName/symbol/value, while other callers use operatorValue/fieldName/comparer/fieldValues. The argument names should be uniform and descriptive across the codebase so that search filters are easier to read and write.

This modal builds a SearchFilterDto from three QueryParameterDto entries that match ContentType, Type and ReferenceContentId against "LicenceData", "BD Book licence data" and the model's DorvorioId, all joined with "and". It passes named arguments conjunction, paramName, symbol and value. The stratigraphy panel's DeserializeObjects calls the same type with operatorValue, fieldName, comparer and fieldValues. The constructor's parameters are being renamed to logicalOperator, propertyName, comparisonOperator and value, so every named-argument call site has to follow or it will stop compiling.

I keep the argument order and the values the same. Only the labels change, so the search request should be unchanged. The DataTypeInfo Name call elsewhere moves from objectCount to count in the same sweep. Any other QueryParameterDto callers in the project still need a look. A test could build this filter and check that each parameter still carries the expected property, operator and value.